The data-access code carries casts that do nothing, such as converting a value to the type it already has. They add noise and hide the real intent of the code. The code should read cleanly while behaving exactly as it does now.

When reading a row, the code casts bBOM to a byte and then compares it against (byte)0. C# promotes both sides of a byte comparison to int anyway, so comparing against a plain 0 gives the same result: any non-zero bBOM still sets isUsedForBOM. Later, RemoveSerialNumber is called with (short)status. In that method, status is probably already a short, like the status read from nStatus elsewhere in this class. I will confirm its declaration, because dropping the cast on an int would not compile against a short parameter. The same cleanup runs through the neighbouring classes, where the (SimplyDLO) casts around GenericDLO.Instance are being dropped.

I am only dropping casts. I am not rewriting the logic, so the SQL, the call order and the arguments to RemoveSerialNumber all stay the same. There is nothing new to test. The existing tests should still cover two things: a bBOM of 0 leaves the flag false and any other byte sets it, and removing then reinserting a serial number passes the same status through.